The customer screen offers no way to print address labels for customers, even though marketing and adjustment actions are already available there. Staff need to produce mailing labels straight from the customer view, and the action should be enabled only when it makes sense.

The view model's constructor builds its customer actions as SimpleCommand<object, object> instances, such as CustomerElectronicMarketingCommand and CustomerEnterAdjustmentCommand. Each pairs a CanExecute property with an Execute method. Nothing wires up a label-printing action yet, so there is nothing for the view to bind to. I'll create a CustomerPrintAddressLabelsCommand next to the electronic marketing command, following the same pattern. Its can-execute lambda reads CanExecuteCustomerPrintAddressLabelsCommand.

Unlike its neighbours, I'll pass ExecuteCustomerPrintAddressLabelsCommand as a method group rather than wrapping it in a parameterless lambda. That way the command parameter reaches the handler, which probably needs it to know which customers or label options to use. The property, the can-execute property and the handler with an object parameter all have to exist elsewhere in the class, and that still needs checking. The view also needs a binding. A test should confirm the command follows the can-execute flag and that invoking it passes its parameter through to the handler.